Callers refer to service task priorities and notification modes by names the enums in GalriVo.Core.Services do not define: Highest, NotifyProgress and NotifyCompleted. That code fails to compile. These names should be accepted and mean exactly the same as the existing values, so that stored or serialized numbers stay unchanged.

The priority enum defines VeryHigh through VeryLow, with High = 1 up to VeryLow = 4, each marked [EnumMember]. The notification flags define None = 0, Progress = 1 and Notification = 2. Callers use Highest, NotifyProgress and NotifyCompleted, which do not exist. Renaming the existing members would break everything that uses the current names. I will instead add aliases that share the numeric values: Highest = VeryHigh, NotifyProgress = Progress and NotifyCompleted = Notification. This matches the alias pattern going into most of the other enums in this change set. Each alias gets a summary pointing to its original.

I deliberately leave [EnumMember] off the aliases. If two members with the same value both carry it, DataContract serialization probably becomes ambiguous, so the original names should stay the serialized forms. ToString on a shared value may still return either name, so anything that formats these values by name needs a look. A test should check that each alias equals its original numerically, and that a VeryHigh value still serializes and round-trips under the name VeryHigh.